Working with BACnet addresses on B/IP networks is awkward. To build an address from an IPv4 endpoint, or to read the IP and UDP port back out of one, every caller has to pack and unpack the six-byte MAC by hand. There is also no direct way to ask whether an address is a broadcast or whether it is on the local or a remote network, or to turn an address into a broadcast. The address type should offer these operations so that routing and discovery code can stay short and consistent.

Right now the address type only holds a network number and a MAC address, which is a `LannonexOctetString`. The constructor that takes raw MAC bytes marks the octet string with display format "A", so it prints as an address. Everything else, such as building a B/IP MAC from an `IPAddress` and port or checking for an empty MAC, is left to callers. The octet string's display property is also being renamed from `DisplayFormat` to `DisplayStringFormat`, so that constructor's initializer has to follow the new name or it won't compile.

I'll put the helpers on the address itself. `IsBroadcast` means an empty MAC. `IsLocalNetwork` means network number 0, and `IsRemoteNetwork` is its negation. `SetBroadcast` swaps in a zero-length octet string that keeps the "A" format. For B/IP, `InitRemoteIPv4` writes a fresh six-byte "A"-formatted octet string: the four address bytes, then the port high byte first, then the low byte. It also sets the network number. `InitLocalIPv4` is the same call with network 0, so the byte layout lives in one place. For reading back, `GetIPv4Port` delegates to the existing `GetIPv4Port(byte[])` overload rather than repeating the shift logic. I should confirm that overload reads bytes 4 and 5 in the same big-endian order.

There are edge cases. `GetIPv4Addr` copies at most four bytes into a zeroed buffer, so a short MAC, such as a one-byte MS/TP address or an empty broadcast, gives an address padded with zeros instead of throwing. The init methods copy only the first four bytes of `GetAddressBytes()`, so they are meant for IPv4 addresses. An IPv6 argument would be silently truncated, and callers should know that. The new properties carry `[XmlIgnore]` so XML serialization of the address is unaffected by them.

Tests should cover several cases. A round trip through `InitRemoteIPv4` and then `GetIPv4Addr` and `GetIPv4Port` should give back the same address, port and network number. A port above 255 confirms the byte order. `InitLocalIPv4` should give network 0, and `IsLocalNetwork` should then be true. `SetBroadcast` should make `IsBroadcast` true while leaving the network number alone. `GetIPv4Addr` on a MAC shorter than four bytes should return the zero-padded address without throwing. The MAC's `ToString()` should render as a.b.c.d:port.